The mining end-to-end test only checks one level-up popup after the fifth ore. Its level field must read "1", yet the hero actually reaches level 2. Collecting that ore also raises the Mining skill to level 2, so two popups should appear, one after the other. Each should name what levelled up and the level reached. The test should also confirm that the emptied ore is gone from the mine.

Right now the test waits for LevelUpPopup(Clone) to be active and expects its "level" text to be "1". After that it checks that HeroStats reaches level 2 and that the server shows level 2 with 6 skill points. That expected "1" doesn't match the hero reaching 2. It also ignores that the same ore pushes Mining to level 2. I expect the popups now queue: a Mining one first and a Hero one after it. Each has a description such as "Gained new Mining level: " and a level field holding the level reached. So the test should wait on the popup's level child rather than the root object. It should check the description and level together, then click CloseButton. Then it waits until the description changes to the Hero text, because the same clone path is probably reused and checking only for an active popup would pass on the old one.

The existing checks on HeroStats, the HUD text, the server hero and the sound stay as they are. I'm also adding a check that MineCtrl has no live Ore children left. The `Where(o => o)` filter skips destroyed objects that Unity hasn't cleaned up yet. The game code that queues popups and fills the description still needs a look to confirm the exact strings and the ordering.